In EggController, some local variable names are vague or misleading, which makes the code harder to read. In OnEnable the child Transform is called "egg" while the component is a bare "e". In the tutorial hint setup the move-queue copy is "contestants" and the hand entry is a bare "h". Rename them to describe what they hold, with no change in behaviour.

In OnEnable, the loop over eggsRoot names each child Transform "egg" and the Egg component it fetches "e". That is backwards: the name "egg" should belong to the component, which is what goes into eggs. I'll call the Transform eggObject and the component egg. The truthiness check and the Add call stay as they are. In the tutorial branch, moveQueue is copied to an array called "contestants", which says nothing about eggs or order. I'll call it orderedEggs, since it holds the eggs in queue order. The TutorialHandClass instance becomes hand instead of h.

This is a pure local rename, so nothing outside these two methods needs touching. The field name postition looks misspelled, but it probably belongs to TutorialHandClass, so renaming it would reach into another class and change its public surface. I'm leaving it alone. The new local egg in OnEnable needs a check against any field or other local named egg in scope, to avoid shadowing. No new test is needed; the existing tutorial hand sequence and egg collection should behave exactly as before.